The stakeout view model in Alrinor.Sprout.Dom.Windows.Stakeout.Applications still types its BasePoint as Alrinor.Sprout.Dom.Geometry.IPosition. Position types now live under the single Alrinor.Sprout.Dom.IPosition, so this view model should expose that type and build consistently with the rest of the DOM layer.

Right now the view model stores its base point in a field named basePoint and exposes it through the BasePoint property. Both are declared as Alrinor.Sprout.Dom.Geometry.IPosition, and the XML doc cref names that type too. Around the project, other position-typed members are converging on Alrinor.Sprout.Dom.IPosition. The road-layer stakeout result's DesignPosition moves off Alrinor.Sprout.Geometry.IPosition. The TPS SetupPosition and SourcePosition move off Alrinor.Sprout.GeometricModel.IPosition. This file is one more place that still points at an old namespace, so it won't line up with the unified type.

I could add a using alias or write an adapter. It's simpler to retype the field and the property with the fully qualified name, keeping the fully qualified style the file already uses, and to update the cref so the docs still resolve. Nothing else in the file should need to change. Whatever assigns BasePoint or reads it probably needs a look to make sure it supplies the Dom type. A compile check, plus a test that setting BasePoint round-trips and raises change notification, should be enough.